For a new .NET package with no project path set yet, the Storyboard editor and the .NET project pickers fail. They throw instead of working. The Storyboard target paths and the default folders for the project and publish-profile pickers should fall back to the package's own folder until a path is chosen. That way a freshly created package can be edited straight away.

StoryboardProjectInfo and StoryboardProjectInfoRelative build their paths by passing Path.GetDirectoryName of DotNetViewModel.ProjectPath straight into Path.Combine. When ProjectPath is null, as it probably is on a newly created package, GetDirectoryName returns null and Path.Combine throws. So anything that reads these properties breaks before the user has picked a project. DotNetViewModel's SetProject and SetPublishProfile have the same problem: they combine the package folder with a null ProjectPath or PublishProfile to get the dialog's starting path.

I'll coalesce the null to an empty string at each of those spots. Path.Combine then yields the package folder for the pickers, and the package folder plus "Storyboard.Build.targets" for the absolute property. The relative one becomes just the file name. I'm keeping the fix at the point of use rather than giving ProjectPath an empty default, because other code may treat a null ProjectPath as "not set". The documented throw when SelectedPackage or its DotNetViewModel is null stays as it is. A test should create a package through the app's new-package steps, open the Storyboard and .NET editing with no project set, and check that nothing throws. It should also check that a set project folder still resolves to that folder's Storyboard.Build.targets.